Loading a document from a stream takes more time and memory than it should. When the content is RTF, the whole file is copied into an intermediate character array and then a string before parsing even begins, which hurts with large files. RTF should load straight from the bytes and give the same result; plain-text loading should stay as it is.

Right now the load routine copies the stream into a MemoryStream and then into a byte array. It widens every byte into a char array, builds a string from that, and trims it only to check for a leading '{'. Only then does it hand everything to the Rtf setter. That is four full copies of the document before the parser starts. I want to make the same check on the bytes: skip bytes whose char value is whitespace and look for '{'. The check stays the same as before, because TrimStart worked on exactly those widened chars. If it matches, I clear the text with RemoveAllText, rewind ms and give it to RtfParser.ParseStream. The parser already reads each byte as one char, so the decoding is unchanged. Calling the parser directly is cheaper than building a string only for the setter to take apart again. The plain-text branch stays as it is.

Since I am touching the format lookup, I also want the empty-range case to always go through FormatNear rather than special-casing an empty chars list. I still need to confirm that FormatNear returns current when there are no chars. A test should check that RTF with leading whitespace loads formatted, that an empty stream and plain text take the text path, and that the result matches the old string-based load.